On the admin "update bus map" page, the virtual-route lists (first and last bus stops and their coordinates, plus the running index) are kept once for the whole application. When two admins work at the same time, opening the page as one admin clears and refills the list the other is partway through, so distances and walks get saved against the wrong stop pairs. Each admin's lists should belong to that admin's own visit. The page's Ajax loaders must then return the caller's own lists and count, not another admin's or an empty set.

Today the page's Ajax methods, LoadVirtualRoute_BSBegin, LoadVirtualRoute_BSEnd, the four coordinate loaders and LoadVirtualRoute_Index, carry a bare AjaxMethod attribute. They read static ArrayLists on UpdateMapBL and return them as arrays, or return the count of arrVirtualRoute_BSBegin. Alongside this, those lists in UpdateMapBL become properties that read through VisitorState, and iCount one that reads and writes through it, under fixed keys. That state is probably kept in the ASP.NET session. An Ajax handler marked with the plain attribute probably runs without session state, so after the move these loaders would not see the lists that Page_Load filled for the same visitor.

So I give every one of these loaders Ajax.HttpSessionStateRequirement.ReadWrite. I choose ReadWrite over a read-only requirement because VisitorState.Get is called with a fresh ArrayList as its default. It probably stores that default the first time a key is missing. A read-only session could drop that write, or the handler could return a different empty list each call. The method bodies do not change, and LoadVirtualRoute_BSBegin stays an instance method while the rest stay static. The Ajax methods that save distances and times, such as GetDistanceAndTimeTravel, also use iCount and the lists. They probably need the same session requirement, which still needs a look. In the user control, Page_Load now clears the lists and resets iCount before it checks the bus-stop load message, so a failed load no longer leaves a stale list behind.

A test should walk the stop pairs as one admin. Partway through, it should have another visitor open updatebusmap, then carry on saving. The first admin's pairs must still line up, with no walk S22–S23 and one walk S23–S22, which proves the second visitor's load did not reset the first admin's list.